The list of heavy-weight drill pipe OD options is exposed under a misspelled name, WHDPODSelectionPickerImp, with the letters swapped. Every other heavy-weight member uses HWDP, for example HWDPConnectionSelectionPicker. The mismatch makes the code harder to search and easy to get wrong when the list is wired to the OD filter picker. The property should be renamed to the conventional HWDP spelling everywhere it is used. The picker should show the same options in the same order as before.

The class declares a List<string> property WHDPODSelectionPickerImp next to HWDPConnectionSelectionPicker, DrillPipeODSelectionPickerImp and DCODSelectionPickerImp. The constructor fills it with "All" followed by the tube-size ODs from "3 1/2\"" through "6 5/8\"". The page that switches to heavy-weight mode assigns it to ODFilterPicker.ItemsSource. Nothing is broken at runtime. The name is simply transposed, so anyone searching for "HWDP" misses it and anyone writing against it has to remember the odd spelling.

I'm fixing this with a plain rename of the declaration and all assignments and Add calls in the constructor. I'm not adding an alias or a compatibility property, because the name is internal wiring and not a public contract. The entries and their order stay exactly the same. The comment above them, which explains that they match PipeOD rather than TJOD, still applies unchanged.

The other consumer is the HWDP button handler that sets ODFilterPicker.ItemsSource, and it has to switch to the new name in the same change or the build fails. While I'm in that file I'll tidy a few small things: two temporary result variables that are returned immediately, and a stray double semicolon after the DCListView filter. Neither changes behaviour. I still need to search the project, including any XAML bindings that reference the old name as a string. The compiler would not catch those, and the picker would silently show nothing. A test should pin down that selecting HWDP gives ODFilterPicker the same eight entries, starting with "All".